The monthly summary in the date-and-agent day register still produces one row per day for each agent, so it repeats the daily summary. Monthly reports need one total per agent per month, dated to that month, to be useful for month-level review.

Right now monthlySummry groups the bill items by day, month, year and vAgentName, the same key dailySummry uses. It then builds DocDate from all three date parts. The comment says this outright: each row still covers one day per agent. The sums are right, but the grouping is too fine for a monthly view. The fix is to take Day out of the anonymous group key. Without it, DocDate has no day to use, so I set it to the first of the month. That gives a stable, sortable date per month, and grouping or labelling downstream should probably still work with it.

I leave the sums and the Group1 and BillType assignments alone. I also update the comment so it describes the month-and-agent key. A test should feed in items for one agent on several days of the same month, plus another month and another agent. It should check that each agent and month gives exactly one row, that the row's DocDate is day 1, and that its totals equal the sum of the daily rows. Items in the same month of different years must stay separate, because Year is still in the key.